On the title screen the daily notice misbehaves in two ways. If the notice was last closed on a later day of the year, as happens across a new year, it does not show again, except in a narrow patched case. Separately, if the notice data has not arrived within 10 seconds, the loading panel never goes away and the title is stuck. The notice should show on any new day. Missing data should stop the wait after 10 seconds, dismissing the loading panel without showing a notice.

Right now `isViewNotice` is true when `isViewNoticeToday` is set or when `lastConnectDayOfYear < DateTime.Today.DayOfYear`. That only works within one year. A last close on day 300 followed by a start on day 10 of the next year gives false. The only thing that catches it is the special case for day 1 with a last value of 365 or more. The intent is "a different day from the last close", so comparing with `!=` says that directly and covers any year change. I'm leaving the day-1 special case in place. Its body still needs a look to confirm it doesn't clash with the new comparison.

`WaittingNotice` loops while `!serverData.isReadyNotice || (waitTime < 2f || waitTime >= 10f)`. Once `waitTime` reaches 10 the last term stays true forever, so the coroutine never leaves the loop. The loading panel is then never hidden, even if the data arrives later. The intended rule is: wait for ready data and at least 2 seconds, but never past 10 seconds. That becomes `(!isReadyNotice || waitTime < 2f) && waitTime < 10f`. Once the loop can exit on timeout with no data, the code after it must not open the notice from stale or empty `serverData.notice`. So the `infos.Count` check also needs `isReadyNotice`.

A test should pin both cases. First, set `isViewNoticeToday` false and `lastConnectDayOfYear` to tomorrow's day of the year, start the title, and expect the notice to open. Second, stub the server so notice data never comes, then check that the loading panel appears, then disappears, and that the notice stays closed.